The expanding-wild task subscribes to WildsExpanded on the shared presentation model and never lets go. Each later expansion on that container completes the task again. It should complete exactly once, on the first WildsExpanded after it starts waiting.

When there are wild tile coordinates left and expandAllWilds is false, the task waits by attaching Complete directly to expandingWildsPM.WildsExpanded. Nothing ever detaches it. The model is shared, so every later WildsExpanded, probably from future spins or other features, calls Complete on this already-finished task. Repeated completion can re-trigger whatever follows the task. It also keeps the task alive through the event's reference to it. The else branch calls Complete directly and has no such problem.

I'll subscribe a small private handler, OnWildsExpanded, instead. It unsubscribes itself first and then calls Complete. That keeps the event-driven wait and pairs the unsubscribe with the event that ends it. I'm not relying on teardown elsewhere to clean up, because I'd have to check whether any such hook exists. A test should raise WildsExpanded twice after the task starts waiting and check that Complete's effect happens only once. It should also check the handler count on the event returns to its prior value.